The private coroutine that hides popup text in GameMenuController has a doubled "Info" in its name, DeactivePoppupInfoInfo. This reads like a typo and makes the code harder to search and maintain. It should carry a clean name that matches the ShowPoppupInfo methods. Popup behaviour must not change.

Both ShowPoppupInfo overloads activate poppupTextGOs[idOfPoppup] and then start a coroutine called DeactivePoppupInfoInfo. That coroutine waits t seconds (2.5 by default) and then presumably deactivates the popup. The repeated "Info" is a naming slip and nothing else. I'll drop the duplicate so the name lines up with ShowPoppupInfo. I'm keeping the existing "Deactive" and "Poppup" spellings, because renaming the public ShowPoppupInfo methods could break callers such as UnityEvent bindings in scenes, and that would widen the change.

The coroutine is private and is started by passing the IEnumerator its call returns rather than a string. Its only callers are probably the two overloads, which I update in the same edit. I should still search the project for a string-based StartCoroutine("DeactivePoppupInfoInfo") or StopCoroutine call, since the compiler wouldn't catch one. The signature and the 2.5-second default stay the same. I also leave the documented overlapping-timer behaviour alone. A quick check is enough: show a popup and confirm it still hides after the default time and after a custom duration.